Grade experience should be able to hold fractional amounts, but today the grade progress values in PlayerGrade are whole numbers, so partial EXP is lost. Both the in-game and win-screen EXP bars should show the exact fraction of the current grade.

Right now the setter stores currGradeValue and currGradeMaxValue and fills imgEXPProgress and imgEXPProgress_Win with (float)this.currGradeValue / this.currGradeMaxValue. The cast is there only to keep integer division from turning every fill into 0 or 1. Once the value and max fields, and the parameters feeding them, become float (a change made elsewhere in this work), the cast does nothing, so I drop it from both fill calculations and keep the plain division. The one risk is that removing the cast while either operand is still an int brings integer division back without any warning, so I need to check the declarations and the setter's signature before trusting this. Callers that still pass ints should compile, because int converts to float implicitly, but they are worth a look.

The comment's zero-max case does not change: float division still gives infinity or NaN for the fill, and I am not adding a guard here. A test should check that 30 of 120 gives 0.25 on both images, that a fractional value such as 30.5 of 120 keeps its fraction rather than being truncated, and that both bars always get the same fill.